The generated schema classes are full of casts that do nothing: a literal cast to long before assigning Position, AnyValue wrapped in a BindingList<object> cast before indexing, CopyToAtomic results and CopyTo results cast to the type they already have, strings cast to string. This clutter makes the code harder to read and review. Please remove the redundant casts across the generated files without changing any behaviour.

Most of these casts only restate a type the compiler already knows. ms.Position takes a long, and an int literal widens to it implicitly. The delete branches cast action.PrevValue._choice_0.AnyValue to BindingList<object> just to index it. I still need to confirm that AnyValue is declared as an indexable type, probably BindingList<object> itself. If it were a broader type, dropping the cast would break the build rather than simplify it. In the same way, I need to check that CopyToAtomic on __dsverType, and CopyTo on nrhiType, return their own type, so that res, and the list that ToBindingList produces, keep the same static type. The cast applied to ReadElementContentAsString is string to string.

The one place that needs care is the lock-free add and remove loops, which compare handler with assumedValue. Only the object cast on handler is redundant. The cast on assumedValue must stay. If both operands were the delegate type, the comparison would become delegate equality rather than reference equality, and the CompareExchange retry check depends on reference identity.

Since generated code, including files not listed here, uses the same pattern, I apply the same edit throughout. Tests should pin down three things: applying a delete action still removes exactly the matching item (and still throws through Single on zero or duplicate matches), CopyTo still returns and fills the same destination, and deserialising from the rewound stream still returns content.